Disposing a test session waits for the window's last event only when a peer connected. Sessions with no peer skip the wait entirely, so a late event, such as a failed connection notice, can land in the next test's session. Every session should drain its final event before disposal.

Right now Dispose only waits when peer IsNot Nothing: it closes the peer, waits for "You have been disconnected from the server." and then stops the listener and disposes the Window. A session that never got a peer skips the wait, so whatever the window still has queued can surface after the next session starts. When there is no listener at all, nothing was ever listening, so the window's last word is probably its ConnectFailed message rather than Disconnected.

I'll make the wait unconditional. Dispose closes the peer if there is one, stops the listener, then waits for a message chosen by whether a listener exists: "Connection to server was unsucessful." when listener is Nothing, the disconnect text otherwise. The text has to match what the window prints exactly, spelling included, which still needs a check. The case of a listener with no accepted peer relies on stopping the listener producing the disconnect text, and that also needs a look. The doc comment should name both final events. A test should confirm that a connect-failure session followed by a normal one leaves no stray line in the second.